When the main form is created, the same registry value is read twice in a row. This is wasteful, and if the value changes or disappears between the two reads, the two reads can disagree. The value should be read once and used consistently.

Right now CRIAR_FORM_A calls My.Computer.Registry.GetValue twice with the same path and the value name "7". The first call only checks the result against Nothing. The second call fetches the value again and hands it to Crypt to set DIRACTUAL. If the value is removed or rewritten between the two calls, Crypt could get Nothing or a different value than the one that passed the check. Even without that, the path string is built twice and the duplicated expression is hard to read.

I'll read the value once into a local Object and use it for both the Nothing check and the Crypt call. That keeps the type Crypt receives the same as before, since GetValue already returns Object. A shared helper for registry access seems like too much for this one spot. GRAVA, CONTADOR and the rest of the function stay as they are. A test should pin down two cases. When the value exists, DIRACTUAL should equal Crypt of that stored value. When it is absent, GRAVA, CONTADOR and DIRACTUAL should be left untouched.